GetPlanPartIDs is supposed to map a selection to plan pipe parts, but when the selection contains profile view parts it returns the profile part's own ID as well as its matched plan part. Callers expecting plan IDs only then get mixed results. It should return plan part IDs alone.

Right now GetPlanPartIDs walks the input collection. For each entity it recognises as a profile view part, it calls GetPlanViewPartFromProfilePart and adds that result. Then it also adds the original obj. The summary documents this as intended, saying the result "is not limited to plan IDs". That contradicts the function's name and what a caller would want. Anything downstream that treats every returned ID as a plan part will also run into profile part IDs.

The fix is to drop the extra Add of obj and rewrite the summary so it says the result holds plan IDs alone. Filtering the output later instead would only hide the problem.

One edge case needs a look. outHasMatch is still ignored, so when no match is found, whatever GetPlanViewPartFromProfilePart returns still gets added. That is probably a null ID, and I am leaving that behaviour unchanged here. Callers that relied on seeing profile IDs should be checked.

A test should pass a profile part with a known plan match and assert that only the plan ID comes back.